Cross-references whose href names no id at all, because it is empty or carries no id part, are currently shaded red, as if their target had been deleted. This happens in every pass that checks references: the unsynced ones, the bulk recheck and the per-reference update. Red should mean only that the href names an id and no element in the document carries it. A reference that names no id should keep whatever shading it already has and get no link-text update. Otherwise users chase false "broken link" marks that deletions did not cause.

Today every check goes through GetTarget. It builds "/descendant::*[@" + IDAttributeNameForXmlNode + "='" + id + "']" from Utils.GetIdFromHref and runs SelectSingleNode against XomRoot. A null result means red and anything else means transparent. It is used in three places: the synctargettext="false" branch of the traversal, the foreach over the nodes list, and the per-reference update method. That method first bails out when Utils.IsInvAccessExternalNotPresent fails. It then either shades transparent and rewrites the link text, or shades red.

The cause is that GetTarget cannot tell "no id given" from "id given but no match". When GetIdFromHref returns an empty string, the predicate becomes a comparison with '' and matches nothing. The reference then lands in the red branch. If it returns null, the concatenation yields the same empty comparison. So a reference that simply lacks an id looks exactly like one whose target was removed.

I want to separate the two steps. GetTarget becomes GetTargetXPath, which returns null when the id is null or empty and otherwise returns the same XPath as before. Each caller stores that in a Target field. Only when it is non-null does the caller run SelectSingleNode, with Utils.GetNameSpaceManager on the reference, and keep the existing red or transparent outcome. When it is null, nothing is shaded. I considered keeping GetTarget and having it return a sentinel, but returning the XPath keeps the one place that knows how a target is found. It also keeps the "found as ComponentDeleteHandler finds it" relationship readable. I still need to check that the delete handling really builds the same expression. Target is overwritten on every call and only ever holds the last resolved reference. I'll say so in a comment so nobody treats it as per-node state. I'm also adding a resolveReference field taken from Utils.delegateService alongside the other delegates. Nothing reads it yet.

In the update method I'm moving the IsInvAccessExternalNotPresent early return inside the non-null-XPath branch. A reference with no id now returns without consulting it at all. For references with an id the order is unchanged: the check, then the lookup, then shading and the text rewrite. The text rewrite itself stays as it is. That covers the read of the reference-type attribute, the case-insensitive comparisons against "Paragraph number", "Page number" and "Text", and the rewrite only when both texts are non-empty and differ. It also covers the readonly removal and restore, plus the swallowed catch.

Edge cases: a whitespace-only id is not empty, so it still produces an XPath and, probably, a red mark. Leaving shading unchanged means a reference that was red from an earlier pass and has since lost its id stays red. That follows from "unchanged" and is what the comments promise. Nothing else needs to change in this file. The three call sites carry the same nested shape, which is some duplication but keeps each path's behaviour explicit.

Tests should pin down four things. First, an empty or id-less href triggers no shadeRegion call and no assignTextNode call in any of the three paths. Second, an href whose id exists gives transparent shading, plus a text update when the texts differ. Third, an href whose id is absent from the document gives red. Fourth, for an id-less reference, IsInvAccessExternalNotPresent is no longer called before returning.